When exception handling is deferred and then resumed, the held failure is reported but the held operation and error stay stored, so a later resume can handle the same failure again. Failure reporting also crashes when no analytics reporter is configured, unlike the success path, which tolerates it.

Right now, when the DefferExceptionHandling status is reset, the resume code checks pausedExceptionOpp. If it is set, it calls HandleOperationException with pausedExceptionOpp and pausedExceptionErr, but it never clears either field. A later resume would find the same pair still there and handle that failure a second time, with a second report. I want to copy both values into locals and null the fields before making the call, not after. HandleOperationException could defer again and store a new pair, and clearing afterward would wipe that out.

Separately, HandleOperationException calls Env.kontagent.APP__NETWORK_OPP_FAILED with no null check. Its own comment says the success path does check, so a missing reporter currently throws in the middle of error handling. I'll guard the call the same way and update the comment to match. A test should resume twice and see a single handling, and should run a failure with kontagent unset and see the stale-operation check still reached.